The monitoring view's event handlers, and the code around them in related files, are cluttered with redundant casts, boolean ternaries like "x ? true : false", and throwaway temporaries. This makes simple logic hard to read and review. The code should say what it means directly, with no change in behaviour to the refresh-interval editor or to double-click toggling.

This is a readability cleanup that must not change behaviour. Today the refresh-interval editor sets its Value through an explicit decimal cast. The boolean toggle writes "(Item.Value == false) ? true : false" into NewValue. The space-1 double-click first builds a bool from snap.IsZero, then maps it back to (uint)0 or (uint)1.

Each of these has a direct form. I can drop the decimal cast, because RefreshInterval is probably an integral type, and those convert to decimal implicitly; that needs a check, since a floating-point type would not compile without the cast. The toggle becomes a plain negation. The bit toggle becomes one conditional, 1UL when IsZero is true and 0UL otherwise. That assumes NewValue is a 64-bit unsigned type, which is worth confirming. The same kind of tidying applies in the other files: needless Invoke and Udp casts, and aliased locals for transfer and monDataContainer.

Tests should pin down three things. A zero snapshot in space 1 requests 1 and a non-zero one requests 0. The boolean toggle sets NewValue to the opposite of Value and leaves Value alone. The spinner shows the current interval.